The standalone quote-module launcher opens the option quote group and option quote pages, but not the futures quote page. We want the futures quote view opened at startup, on a real board, so it can be exercised and checked by hand alongside the option pages.

Right now the entry point builds the main form, opens the option quotes group page and the option quotes page, then runs the application. There is no futures page. The futures view is probably new. Its constructor takes a QuotesType board, and its view model builds the category strip from that board's children plus a leading "all" entry. So I need a concrete board to hand it. I take the first first-step quote type from QuotesTypeHelper.GetAllFirstStepQuoteTypes, then the first child from GetChildQuotesTypes. This avoids hardcoding an ID, and it matches how the helper walks the tree elsewhere.

Calling First twice needs System.Linq. It also throws if either list is empty, which is acceptable for a dev launcher but worth knowing. For the page title I use the view's own ModuleItemInfo.ModuleTitle instead of a constant, since the view presumably knows its title. A manual check should confirm that the page opens, the category strip fills, and rows bind.